The Android platform layer is out of step with the shared native interfaces. The Droid BLE manager still refers to enum members that the shared side has since renamed: the Bluetooth state values, the connection-kind fallback and the air-data write progress states. The implementation is also not registered with Xamarin.Forms' dependency service, so shared code cannot resolve the Android BLE manager at run time. The platform project should build against the current contracts, and the shared code should get a working BLE manager on Android.

Today the BLE manager's state getter works in three steps. It returns On when the adapter is enabled. It returns NeedUpdateOS when the adapter reports disabled but GattClientService still says Bluetooth is enabled. Otherwise it returns Off. The connection-state handler falls back to KindOfConnection.Undefined. The air-data write callback maps to Cancelled, Finished and InProgress. The shared enums now use different names: Enable, Reboot and Disable; Unknown; Canceled, Completed and Writing. The sibling Droid managers for location, watch data and GTS are moving to the same vocabulary, as is the autotest harness. So this file probably no longer compiles as it stands.

I am renaming only, one name for one name. The order of the state checks stays as it is, with the adapter check first, because the existing comment says NeedUpdateOS (now Reboot) depends on that order. The progress mapping keeps its priorities. Cancel still wins over progress. Any progress of 100 or more still counts as done. The uint cast of a negative value is untouched. I am not remapping semantics, for example treating Reboot as something other than the old NeedUpdateOS, because that would go beyond the contract update.

Resolution needs an assembly-level Xamarin.Forms.Dependency attribute for AndroidBLEManager, matching the other managers. Whether AndroidBLEManager has a parameterless constructor that DependencyService can use still needs a look. A test should check three things. DependencyService.Get returns the Android implementation. Each adapter/service combination yields the renamed state. A progress of exactly 100, a value above 100, and canceled at any progress map to Completed, Completed and Canceled respectively.